The date check on the loan checkout form tests the same two dates in two separate blocks, and both blocks show message 26 and refuse the entry. I want one validation rule, so the message and the refusal live in one place and behave exactly as they do now.

Right now, after `QuitteChampDate` completes both fields, the code checks the two dates twice. The first block rejects the entry when either `TxtDateDepDem` or `TxtDateRetDem` is not a date. The second rejects it when the return date is earlier than the departure date. Both blocks call `Obj_Res_AlreTor.Message(26, "")` and return False. The split works, but the message and the return are written twice, so they can drift apart.

I'll fold both checks into one condition that uses `AndAlso` and `OrElse`. Short-circuiting matters here. With VB's plain `Or`/`And`, both sides are evaluated, so `CDate` would run on text that isn't a date and throw. That is probably why the original used two blocks. The comparison stays strict, so equal dates still pass.

A test should check four cases. An invalid departure date gets message 26 and False. An invalid return date gets the same. A return before the departure gets the same. Equal or correctly ordered dates get past this check without an exception.